The Zabuza survivor code has names that don't say what they mean, plus magic numbers that duplicate tuning values. In the damage handler, `di` and `spread` are cryptic, and "spread" misdescribes a partner-chilled target. In the trail update, `go` and `demon` hide their purpose, and the 30-stack full-redness point is hard-coded. Related files have the same problem: mislabelled constants and hard-coded cooldowns, reach and soundbank names. Rename these for clarity and pull the tuning numbers into the shared static values. Nothing about gameplay or visuals should change.

I start with the server damage hook, `OnServerDamageDealt`. It stores the report's damage info in `di` and skips DoT ticks. It checks whether the victim is wet. For a cut, it asks `ZabuzaKizuna.ChilledByPartner` and stores the answer in `spread`. Iron is granted at the wet-cut rate if the victim is wet or that flag is set, and `ChilledCut` fires when the flag is set. The comment above already calls this a "partner-chilled target", so `spread` is simply the wrong word. I rename it `chilled`, and `di` to `damageInfo`, so the water and decapitation checks read plainly too. The logic stays exactly the same: same conditions, same order, same calls.

The trail `Update` has the same kind of problem. `go` decides whether the trail emits, based on `Time.time < until`. The emitting flag is only assigned when it changes, so emission isn't reset every frame. `demon` is a 0 to 1 blend, worked out as iron stacks divided by a literal 30 and clamped. The comment calls this "redness", so I name it that, and `go` becomes `emit`. The 30 is a gameplay tuning number hiding in a visual script. I replace it with `ZabuzaStaticValues.ironFullRed` and cast it to float. Dividing an int by an int would drop the fraction, and the current `/ 30f` is a float division. The constant must be 30, so that 15 stacks still gives 0.5 as the comment says. If it were 0 the clamp would get infinity, or NaN at zero stacks, but as a fixed 30 that can't happen.

I considered just keeping the literal with a comment. But other files hard-code the same kind of values. The skill definitions use 8f and 10f recharge intervals, and the slash hitbox reach is 5f. Moving them all into `ZabuzaStaticValues` keeps tuning in one place. So I also add `dragonCooldown`, `mistStepCooldown`, `decapitationCooldown` and `slashReach`. They must keep the current values: 8, 10, 8 and 5. `slashReach` has to be a compile-time const, because it is assigned to a `const float range`.

Elsewhere, a few names actually mislead. The rim ramp's `hidden` colour becomes `pale`. The oni's `lastHit` is recorded when skill buttons are held, not on hits, so it becomes `lastAttack`. `wholeTime` is the hold phase, so it becomes `holdTime`. The camera's `framedScale` marks the distance at which scaling reaches 1, so it becomes `unscaledFrom`. The oni centre offset of 3.5 should read `oniCenter.y` directly instead of repeating the number. I need to confirm that field's y really is 3.5 before swapping it in. The soundbank filename strings move to `resource` members on `ZabuzaVoiceLines` and `ZabuzaSfx`, which must hold the same names.

I also need to find every other reference to the renamed private fields and constants. Each name has to change everywhere it is used, or the build will catch it.

For verification, a test should pin down the behaviour that must not move. A cut on a dry, unchilled target adds `ironPerCut`. A wet or partner-chilled target adds `ironPerWetCut`, and a chilled one also triggers `ChilledCut`. Trail redness should be 0.5 at 15 stacks and clamp to 1 above 30. Checking the constant values directly, along with the skill defs' recharge intervals, would catch any drift.